The `ReportGroup` class in the GdiReport code builds itself from a `DataTable` through three private helper overloads whose name says they build a report cell. They actually build the whole group: header, grid and footer rows. In the single-argument overload, the row it creates is the grid template row, yet a local variable calls it the header row. Both names mislead anyone reading or debugging how a group gets built from a table. I'd like the naming fixed so it matches what each piece does. The public constructors and their behaviour must stay exactly as they are.

Each of the three `ReportGroup` constructors hands off to a private overload named `ReportCellFromDataTable`. The one-argument overload makes a `ReportRow`. For every column it adds a `ReportCell` named after that column, with borders of 0.3 on left, right and top, 0 on the bottom, and margins of 2. It then passes that row on as the `gridTemplateRow` argument of the two-argument overload. The two-argument overload builds its own header row from the template cell names, plus a footer row, and calls the four-argument overload. That one fills in the group's sections. None of this builds a single cell, and the local `headerRow` in the first overload is really the grid template. The second overload has a real `headerRow` local as well, so the same name means two different things one call apart. That is the whole problem; the logic itself is fine.

I'll rename all three overloads to `ReportGroupFromDataTable` and the misleading local in the first overload to `gridTemplateRow`. That name matches the parameter it is passed as. I'm keeping three overloads that chain into each other rather than folding them into one method with optional parameters. Folding them would change how they can be called and how null templates flow through. The four-argument overload's summary says a null template leaves that section's cell untouched, and I don't want to disturb that. This is a pure rename, so argument order, border and margin values, and the order cells are added all stay the same.

The overloads are private, so I only need to update the three constructor bodies and the internal calls between overloads. One call is in the first overload and one is inside the loop-ending block of the second. I still need a search across the project for any reflection or string-based reference to the old name. That is unlikely, but it is cheap to check. I also need to confirm no other member of `ReportGroup` already has the new name with a clashing signature.

No behaviour changes, so tests should pin down what stays the same. Build a group from a small `DataTable` through each constructor. Check that the header captions equal the column names. Check that the grid cells carry the 0.3/0.3/0.3/0 borders and the margin of 2 in the one-argument path. Check that passing null templates to the four-argument constructor leaves those sections as they were. If existing tests cover this, passing them unchanged is enough.